In GameController, the field holding the MenuController reference is called gameModeType. The name reads as if it stores the selected game mode, but the class uses it for much more: pausing and resuming, the allowPausing gate, the gameStarted flag, and the paused and start-menu UI objects. Anyone reading the pause or win handling has to stop and work out what "gameModeType.CancelGame()" means. The field should have a name that plainly says it is the menu controller. No gameplay behaviour, menu behaviour or inspector-facing behaviour should change.

Right now GameController keeps a private MenuController field called gameModeType. It is filled in Start from the "MenuController" GameObject. In Update it is read for tankGameMode, which sets the mode label, and for allowPausing, which decides whether Escape opens the pause menu. It is also the target of CancelGame and ResumeGame. In both the red-win and blue-win branches it gets gameStarted set to false, isPaused deactivated, goToStartMenu activated, and allowPausing cleared. Only one of those uses has anything to do with the game mode, so the name misleads readers about what the object is.

I'm renaming the field to menu, which matches the local variable Start already uses for the looked-up GameObject. That local shadows the field inside Start, so the assignment there has to go through this.menu. Start already uses this for its other assignments, so it stays consistent. I did consider keeping gameModeType and adding a separate alias, or caching tankGameMode on its own. Both would leave two names for the same object and add more confusion than they remove.

The field is private and not marked SerializeField, so Unity does not serialize it. Renaming it should not break any scene or prefab data, though I'll still check the scenes quickly. Nothing outside this class can reach a private field, so every reference is inside this file. That covers the tankGameMode read, the Escape handling, and both win blocks. The order of statements in the blue-win block stays the same, including where StartCoroutine(music.PlayerWinFinished()) sits between the gameStarted and isPaused updates. The comments about mode values and pause gating still hold, because the logic does not change.

There is no new behaviour for a test to cover. The useful checks are that the project compiles and that play still works the same. The mode label should follow tankGameMode. Escape should pause only once allowPausing is true, and should resume whenever escapeMenu is set. A win should show the start-menu button, hide the pause indicator, and turn off pausing. If there is a play-mode test around pause and win flow, it should pass unchanged.